Syncing deletions of recurring-event occurrences to Microsoft Graph can fail. It crashes with a null reference while reading Id when a deleted occurrence's original start is given with a different offset than Graph's copy. Deletions should match Graph exceptions reliably so the sync completes.

For each deletion in upload.Deletions, the loop first checks exceptionsFromGraph.Exists by comparing the raw OriginalStart values. It then calls Find and reads Id using a different comparison: MSGraphHelper.DateTimeOffsetToGMT of the Graph entry against deletion.OriginalStart.Value.DateTime. When the two comparisons disagree, Exists can say yes while Find returns null, and reading Id throws. The fix is to make Exists use exactly the same GMT-normalised predicate as Find. Then a true check means Find returns the same entry. I could have moved Find to raw comparison instead, but the unmatched.Remove call already normalises the same way, so raw matching would disagree with that too.

I'm not sure unmatched always holds a matching entry. If it doesn't, Find returns null and Remove simply does nothing. A test should use a deletion whose offset differs from Graph's exception for the same instant and check that Id gets assigned without throwing.